Rebill payment download has two flaws. The GET request for payments builds a malformed query string: a stray space after the ampersand turns "& pageSize" into the parameter name, so the server probably never sees the page size. Also, if the REST call throws, the response object is never disposed. The query should be well formed, and the response should always be cleaned up, on success or failure.

The download method builds rr.QueryParameter as "lastPaymentId=..." and then appends "& pageSize=...". A comment even notes that the space is sent as part of the query, so the parameter name on the wire is " pageSize". I will drop the space so it reads "&pageSize=" and remove the comment that describes the old behaviour. The second issue is rm, the RESTResponseModel. It is declared inside the try block and disposed only at the end of the happy path. If anything between the call and that dispose throws, the catch runs and rm leaks. It also cannot be reached from a finally block at that scope.

I will declare rm as null before the try block, next to the other locals, and remove the inline Dispose. In its place I add a finally block that calls rm?.Dispose(). The null-conditional matters because an exception thrown before the request completes leaves rm null. The catch block keeps setting TASK_FAILED and the error description as before. Other files in this change fix culture-dependent "F" formatting and a null check. Those are separate changes. A test should check that the request carries "&pageSize=" with no space, and that the response is disposed when processing throws.